Town tests have no way to press a button in the item window by its label, the way a player does. Tests that open that window, such as academy research, need that to drive the real click path and not call internals directly.

The test helper class already offers NoErrors, which checks that UnityEngine.Debug.Errors is empty, and Open<T>, which opens a town screen through a UILeader click and runs a few frames. Nothing clicks inside the showWindows item window, though. A test that reaches that window has to dig into its internals, so the button wiring that players actually use goes untested.

I'll add a static ClickWindow(string label). It gets the view through MVC.GetView<showWindows>() and searches its Button children, inactive ones included, for a button whose child Text matches the label. Then it invokes onClick. Matching on visible text keeps tests tied to what the player sees, not to child indexes. I take the Last match because the same label may appear more than once, and the newest entry is probably the one wanted. If no button matches, Last throws, which suits a test. Any test that uses this should check the side effects of the click.